The row bindings for snapshots and dataset nodes in the open-project view hang off helper classes whose names say nothing true about what they supply. "IsRemovable" is fed by something called IsListed, "IsIncluded" by IsNotSelected, "IsDuplicate" by IsMarked, "Error" and "ErrorDetail" by FirstLabel/SecondLabel or EntryFirst/EntrySecond, and "IsExpanded" by NodeCanBe. Anyone reading or changing these bindings has to open each class to learn what it does, and the names invite wrong edits. The helpers should be named after the property they back. Nothing the view shows should change.

Both binding lists work the same way. One is built over a Tuple of (TParent, OpenProjectModel) and OpenedSnapshot, the other over the same pair and IOpenedDatasetNode. Each entry passes the Instance of a small generic FSharpFunc subclass to Binding.oneWay, oneWayOpt or twoWay, then invokes the result with the property name the view binds to. The property names are already right: "IsRemovable", "IsIncluded", "IsDuplicate", "Error", "ErrorDetail", "IsExpanded". The classes behind them are what mislead. SnapshotRowIsNotSelected backs "IsIncluded", which reads like the opposite of what the view wants. NodeCanBe backs "IsExpanded" and is not even a full phrase.

The fix is a straight rename: SnapshotRowIsRemovable, SnapshotRowIsIncluded, SnapshotRowIsDuplicate, SnapshotRowError, SnapshotRowErrorDetail, and on the node side NodeRowIsRemovable, NodeError, NodeErrorDetail, NodeRowIsIncluded, NodeIsExpanded. Each name is taken straight from the binding string it feeds, so a reader can match class to property at a glance. I could instead inline lambdas at the binding sites or rename only the binding strings. The strings are what the view binds to, though, so they must stay. Swapping the Instance pattern for lambdas would be a larger change than the problem needs. The same file layout also pairs "IsIncluded" with a message function, SnapshotRowToActiveMsg or SetNodeIsActiveMsg, and those names already describe what they do, so I leave them alone.

The renamed classes live in other files, and those change in the same pass. For NodeError and NodeErrorDetail the bodies keep their lookup. Each finds the node's entry through StorageErrors and DataErrors with UtilFs.Option.orElse, then returns the first or second string of the pair, or null for None. I also rename the local fromDti to storageError. NodeErrorDetail's comment names NodeError as its twin, and it warns that both must change together, so that pointer has to follow the rename. For the snapshot classes and NodeIsExpanded I intend to touch only the class name, constructor and Instance field. I still need to check their bodies to confirm the new names fit what they actually compute. If one of them does not match its property, that is a bug to raise on its own, not to hide under a new name.

The same tidy-up reaches nearby helpers with equally opaque names. HasParents becomes HasUnalignedActivities, ajn becomes FindSnapshot, ajo becomes SnapshotOptionIdentity with its field duh renamed to Instance, and ajp becomes NodeClassifier. The locals in StoreResultToMsg and OperationCompletedToMsg become datasetName, unalignedActivities and model. None of that changes behaviour.

The main risk is a missed reference. The classes are internal, and most are reached only through a static Instance field. Any stray use of an old name will fail to compile, so the build does most of the checking. I will also search the project for each old name, in case comments or reflection-style lookups mention them. The [Serializable] attribute stays. It is worth checking whether any serialized form depends on type names, though I expect these function objects are never persisted.

A test should pin down that each binding name still yields the same value for a fixed model. Snapshot and node rows with a known included state, a duplicate, a removable flag and an expanded flag should produce identical values before and after. A node with only a StorageErrors entry, one with only a DataErrors entry, and one with both should give the same "Error" and "ErrorDetail" strings as today. A node with neither should give None for both.